The image-processing projection class keeps the image metadata it wraps in a field with a one-letter name, and its constructor takes a one-letter parameter too. Anyone reading GetPixelPosition or Get3DPosition has to scroll back up to learn what `_m` is. The fields around it also include a property called Metadata, which makes the short name more confusing. The field and the parameter should have descriptive names that say what they hold. Behaviour must not change: this is purely a readability cleanup.

ImageProcessingProjection wraps an ImageMetadata instance. It stores it in a private readonly field `_m` and also builds a public Metadata from it through Metadata.FromImageMetadata. GetPixelPosition and Get3DPosition both hand `_m` to the ImageMetadata methods and to MetadataConversions helpers. GetPixelPosition converts image-relative output to ROI-relative. Get3DPosition converts the incoming ROI-relative point back before casting the DistanceType enum by value. Nothing is wrong with the logic. The problem is only that `_m` and `m` say nothing. With a Metadata property of a different type sitting beside them, it is easy to mix up which object a call goes to.

I am renaming the field to `_imageMetadata` and the constructor parameter to `imageMetadata`, matching the type name and the field naming style already in use. Every use of the field changes with it: the constructor assignment, the Metadata.FromImageMetadata call, and the four calls in the two methods. I am not renaming the Metadata property. It is part of the IProjection surface, and callers probably depend on it. The class is internal and the constructor is internal, so the parameter rename can only matter to callers in the same assembly that pass it by name. That still needs a quick search, but positional calls are unaffected.

The comments about ROI-relative conversion and enum ordering stay as they are. Existing projection tests should pass unchanged. At most, a test should keep pinning that a point round-tripped through GetPixelPosition and then Get3DPosition comes back consistent.